The reconnect test sends a message from the in-process test broker as soon as the client reports it is connected. The client may not have subscribed yet, so the message can be dropped and the test fails now and then. The test broker needs to publish retained messages, so a subscriber that arrives late still gets the last one.

`Broker.send` builds a message from topic and payload only and injects it into the server, so every message it sends is non-retained. The dashboard's reconnect now runs on a thread-pool work item, so frames keep running while it happens. `IsConnected` can turn true before the subscription to `j3/in` reaches the broker; the resubscribe probably happens in that same work item after `Connect`. A non-retained "back" published in that gap goes to nobody, and the wait for `subscribe_normal` to read "back" never ends. The test has no hook to wait for the subscription. A retained message fixes this without one: the broker keeps it and delivers it when the subscribe arrives.

I am adding a `retain` parameter that defaults to false and is passed to `WithRetainFlag`. That leaves every other caller's behaviour the same. Only the reconnect step asks for retain. The retained message lives only as long as that `Broker` instance, which the `using` disposes, so it cannot leak into other tests. The test should pin down that the reconnected client shows "back" whichever happens first, the send or the subscribe.